In the police popup check, a local named playerSpeedBelowHalfMaxSpeed actually holds whether the police car is below half its own max speed. The name misleads anyone reading the popup condition. Rename it to match what it measures, with no change in behaviour.

Right now playerSpeedBelowHalfMaxSpeed is computed from policeCarActive.GetCarParams(). It compares the police car's current speed with half of the police car's max speed. The popup condition ANDs it with !playerMoreThanHalfMaxSpeed, so one condition reads as if it tests the player twice and the other reads as its own negation. In fact one flag is about the police car and the other is about the player. That makes the check easy to misread, and easy to "fix" wrongly.

The honest fix is to rename the local to policeSpeedBelowHalfMaxSpeed and update its one use in the condition. I am not changing the comparison or swapping in player speed. The current logic may be intended, and changing behaviour is a separate decision. The rename is local to this block, so nothing else needs touching. Behaviour stays identical, so no new test is needed. An existing test of when the police popup dispatches would still pass unchanged.